In the ET200iSP enforcer, creating missing slots crashes when the list of other slots is empty. It should work in that case too and place the new slots after whatever slots the rack already has, so the enforcer can build a rack from scratch.

Right now CreateMissingSlots takes its starting position from the last entry of otherSlots by reading otherSlots[otherSlots.Count - 1]. The comment above that line already admits the problem: with zero other slots the index is -1, and the enforcer throws. Each missing slot name then gets the next position up, because the loop increments slotPositionInRack before using it.

When otherSlots is empty, I want to use the highest SlotPositionInRack among rack.GetSlots(graph) and fall back to -1 when the rack has no slots. After the increment, the first new slot then lands right after the existing ones, or at 0 on an empty rack. I keep the otherSlots path as it is so non-empty cases behave the same. I am assuming positions are zero-based. That still needs checking against how other code numbers slots. Tests should pin down both cases, an empty rack and a rack that has slots but no other slots.